A game should accept bets only until two hours after its kickoff, and it should pay out from that moment on. Right now there is no reliable time-based cutoff that the tests can exercise. The server should refuse a late bet with the message "This game is over." The award action should pay winning bets only once a game's two hours have passed. The tests need a controllable server time in the 2014 schedule so this behaviour can be checked deterministically.

The test harness already starts the game server, and the bets tests mark a game as finished by setting `Finished = 1` on both `GameServer.Server.Schedule` and `TeamManager.ScheduleData`. Whether bets are taken or paid can't be tied to a kickoff time unless the server has a notion of "now" that a test can set. Reading the real clock would make every 2014 fixture look long over. So the harness gets a `Game.Clock(month, day, hour)` helper that replaces `GameServer.Server.Clock` with a fixed UTC time in 2014. It starts at 18 June, 12:00, when games 0 to 16 are finished. The server side still needs a look so that bet acceptance and the award check both read that clock.

The existing Australia 1:1 Netherlands test flips `Finished` and then expects a payout. Under the new rule, that payout also depends on time, so the test moves the clock to 18:00 on 18 June before flipping the flag. Its finally block, and any other test that moves the clock, puts it back to 18 June 12:00 so later tests see the default.

The new test has to pin down both sides of the boundary. Spain 0:2 Chile kicks off at 19:00. At 20:00 a bet on Chile is accepted, and the award leaves the diamonds at 250. At 21:00, exactly two hours after kickoff, confirming another bet brings up "This game is over.", and the award pays 95 more. That makes the two-hour mark inclusive: from then on bets are refused and payouts happen.